In TutorialStepView, a local variable named `finger` holds the board cell the tutorial points at. It shadows the view's own `finger` field, so `finger` and `this.finger` sit a line apart and mean different things. The cell lookup should read clearly, with no change in behaviour.

When a tutorial step's fingerIndex is not -1, the view fetches a Hex from parameters.session.TurnLogic.Board.boardCells at that index. It stores the Hex in a local named `finger`, then reads its WorldPosition. Right after that it takes `this.finger.transform.position` and copies only x and y from the world position, keeping the finger's own z. The local hides the member of the same name. That is why the code needs `this.` to reach the real finger object. A reader can easily mix up which one is the board cell and which is the pointer.

I'll rename the local to `fingerCell` and update its single use. I won't touch the member, because renaming it would ripple into other code that probably refers to it. Behaviour stays the same: the -1 guard, the indexing and the x/y copy are unchanged. Nothing else should need editing, though it's worth checking that the name `fingerCell` isn't already used elsewhere in the method. A test could confirm that the finger gets the cell's x and y but keeps its original z.